Dragging cards on the task board and the backlog views is fragile. If a drag fails to start, the card that was touched can become hidden and stay hidden, leaving an empty slot in its column. Some list boxes can also throw a NullReferenceException when a drag ends or is cancelled. The same can happen while the drop position is being worked out. This tends to occur when a column scrolls and not every card has an on-screen container. Dragging should never make a card disappear for good, and it should never crash the app, however long the columns are.

When a drag starts, the handler tries to start a drag and gets back a `cursor`. It then sets the source container's `Visibility` to `Hidden` in every case. Hidden, unlike Collapsed, keeps the card's slot so the column does not reflow under the finger. The trouble is that the hide also happens when `cursor` is null. In that case no drag is running and `e.Handled` is false, so no DragCanceled or DragCompleted event will arrive to make the card visible again. The card just vanishes. The other view has the same pattern with `element.Visibility`. The fix is to hide only when `cursor != null`, which ties the hide to the exact condition under which a restore is guaranteed.

The restore handlers run over every item in PlannedListBox, InProgressListBox and DoneListBox. In the other view they run over ProductBacklog and SprintBacklog. For each item they call `ItemContainerGenerator.ContainerFromItem` and read `.Visibility` on the result. `ContainerFromItem` returns null for any item with no generated container, which is likely with UI virtualization or when items are far out of view. The `as` cast in this file and the hard cast in the other view both pass that null through, and the property read throws. A null check before the visibility test is enough. An item with no container cannot be the hidden drag source, because the source had to be realized for the user to touch it, so skipping it loses nothing.

The drop-index search has the same weakness. It loops over `listBox.Items.Count`, calls `GetListBoxItem(listBox, i)`, and passes the result straight into `isTheCursorOnTarget`. `GetListBoxItem` probably returns null for unrealized items in the same way, so I skip nulls before the hit test. A card that is not realized is not on screen, so the cursor cannot be over it anyway. If nothing matches, `k` keeps whatever value it had before the loop, and that behaviour does not change.

I considered an alternative: turning virtualization off so every container always exists. That would hide the symptom, but it costs memory and time on long backlogs, and it would still leave the hide-without-drag bug in place. Local null guards and a conditional hide are smaller and match the contract that `ContainerFromItem` already documents. Both views have the same copied handlers, so I apply the same guards to each of them. I still need to check whether any other drag handler in the project follows the pattern.

Testing should cover three things. First, a drag start where `cursor` comes back null, for example a second touch while a drag is already running, must leave the card visible. Second, cancelling or completing a drag in a column with more cards than fit, scrolled so that some are unrealized, must not throw, and the dragged card must become visible again. Third, dropping into a long, partly virtualized list must still find the right insertion index for realized items, and must not fail on items that have no container.